The landing geometry code in the stairs members geometries namespace still carries numbered boolean locals such as flag2, flag3, flag5 through flag9. They hold footprint availability checks, face-relation results and "search resolved" markers, but the names say nothing about that, so anyone reading the top-face and bounding analysis has to trace each flag back to its assignment. I'd like these locals to have names that say what they mean, with behaviour left exactly as it is. This makes the recursion and early-exit logic easier to review and safer to change later.

The code uses generic numbered booleans in several places. In the footprint section, SolidtUtils.IsAvailableSolid is called twice: once on the result of GetSolidFootprint2 and once on GetSolidFootprintWithValid. Each call writes two out booleans. Only the first of each pair is read, to decide whether to copy that solid into LandingFootprintSolid. In the face-search routine near line 400, flag2 records whether any candidate face ended the search, and AnalysisTopFace is called recursively only when it stays false. flag3 holds the CheckFaceRelation result between directFace and the candidate. flag8 records whether a parallel neighbour led back to the candidate. flag9 holds the relation check for each neighbour. The later routine near line 545 repeats the pattern with its own flag2 and flag7.

The problem is readability, not behaviour. The comments already explain the logic, such as "Both exits set flag2". A reader still has to line the flag names up with that prose. I'll give each local a name that matches its role. The two footprint checks become footprintAvailable/footprintValid and validFootprintAvailable/validFootprintValid. The search marker becomes resolved, the direct relation check becomes related, the parallel hit becomes parallelMatched, and the neighbour check becomes neighbourRelated. The comment that mentions flag2 has to change with it so it reads "Both exits set resolved". Otherwise the comment would point at a name that no longer exists.

I thought about collapsing the flags. For example, the search loop could return early instead of using resolved, and the unused second out parameters could become discards. Both would change the control-flow shape or the call signatures in ways a reviewer would have to check carefully. A pure rename is easy to verify line by line, so I'm keeping the structure identical. I'm also keeping the second out variables as named locals rather than discards, so the change stays mechanical.

Scope is a consideration. Each routine declares its own locals, and C# doesn't allow a nested local to shadow an outer one in the same method. I need to check that no new name clashes with another local in the same method. related, resolved, neighbourRelated and parallelMatched are probably unique within their methods, but I'll make sure the compiler agrees. The routine near line 545 sets isAnalysisedFace rather than a flag, and I'll leave that name alone. It isn't part of this cleanup. Other numbered flags elsewhere in the file, such as flag1 or flag4 if they exist, are out of scope for now.

Nothing outside these methods refers to these locals, so no other files change. The bit-flag tests on ExtrusionFaceRelation are unchanged: FaceOverlap alone in the direct checks, FaceSame or FaceOverlap in the neighbour checks, each compared with greater than None. The directions passed in stay the same as well, the negated _landingTopDir in the first routine and _landingTopDir in the second.

Since this is a rename, the behaviour to protect is the existing outcomes. A regression test should build a landing solid whose first footprint attempt is available, and confirm LandingFootprintSolid is that copy. A second case should force fallback to the validity-checked footprint. For the face search, one case should have an overlapping face, which ends the search without recursing. Another should have only a parallel neighbour. A third should resolve nothing, which triggers the AnalysisTopFace recursion. Comparing the valid faces and bottom faces passed to the callbacks before and after the rename pins down that nothing moved.